The shared exception types (communication failures, profile in use, unexpected responses, unreadable or corrupt files, bad parameter paths, unsupported profiles, missing COM ports, drive mismatches) take their messages from the shared error resources through the short name `Resources.Resources`. That short name no longer reliably reaches the shared resources as the plug-in manager grows, which puts compilation, or the messages users see, at risk. Every one of these exceptions should keep showing the same localized text from the shared resources, however names elsewhere in the code change.

Each parameterless or inner-exception constructor in this file passes a string from `Resources.Resources.SharedErrors` to its base constructor: `FailedRequest` for `CommunicationFailureException`, `ProfileInUse`, `UnexpectedResponse`, `FileReadFailed` for both `UnrecognizedFileFormat` and `CorruptFileFault`, `InvalidParameterPath`, `UnsupportedCommunicationProfile`, `ComNotFound` for both `ComNotFound` and `AutodetectCommunicationFailure`, and `FileDriveMismatch`. None of these constructors does anything else except the two `CommunicationFailureException` ones, which also set `ConnectionFailed`. All of that behaviour must stay exactly as it is.

The weakness is in how `Resources.Resources` is found. C# resolves the leading `Resources` by walking outward through the enclosing types and namespaces, checking each namespace declaration's usings as it goes. It lands on the shared resources only because nothing closer to this file is called `Resources`. The plug-in manager code sits under `SYVETEC.MagExplorer.PluginManager`. Anything named `Resources` added in one of those inner namespaces, or brought in by a using, would capture the name first. The code would then fail to compile or, worse, read a different `SharedErrors`. The plug-in work now under way adds new namespaces and a loader. That makes such a collision likely, so I want the reference to stop depending on what happens to be nearest.

I'll write each reference as `MagExplorer.Resources.Resources.SharedErrors...`. The lookup then starts from `MagExplorer`, which, inside the `SYVETEC` namespace, probably binds to `SYVETEC.MagExplorer` before any top-level `MagExplorer` namespace such as the tests' one. I still need to confirm that binding for the namespace this file declares. I considered a using alias at the top of the file, since it would save characters. But an alias is one more name that can drift, and it would differ from file to file. I also considered renaming the resources class. That would ripple into the generated resource code and every consumer. Qualifying at the point of use is the least clever option: the resource each constructor uses is obvious, and it does not depend on the usings.

The same short form appears in other files in the plug-in manager. These include the numeric-comparison parsing that throws `InvalidOperationException` with `InternalErrors.InvalidNumberFormatWithNumericComparision`, the data point comparison that throws `ArgumentException` with `InvalidArgumentToChild`, and `CSVDump`'s type check using `InternalError28`. Those need the same qualification, or the collision simply moves there. I'll search the whole project for remaining `Resources.Resources.` references that lack the prefix. While in `CSVDump`, I'm also replacing the delete-then-`OpenWrite` pair with `Create`, which truncates on its own. Separately, the data point flags gain an explicit `None = 0` so an empty state has a name.

Edge cases here are mostly about binding, not runtime. `UnrecognizedFileFormat` and `CorruptFileFault` share `FileReadFailed`, and `AutodetectCommunicationFailure` reuses `ComNotFound`. Those pairings must survive unchanged. The `CorruptFileFault(Exception innerException)` overload must still forward the inner exception alongside the message. Because these constructors are marked `[ExcludeFromCodeCoverage]`, a wrong binding would not show up as a coverage drop. I have to catch it another way.

A test should construct each of these exceptions with its default constructor and assert that `Message` equals the matching `SharedErrors` property, reached through the fully qualified name. It should also assert the `ConnectionFailed` values: true for the parameterless `CommunicationFailureException`, and the passed argument for the boolean overload. For `CorruptFileFault` with an inner exception, it should check that `InnerException` is kept. The new plug-in tests for drive paths exercise URI handling, not these messages, so this check belongs beside them as its own case.